When the first data record has no values and an index template is in use, the index's head is not written before that record, so the index may not come first in the results and the page after it may not get its own file. Empty records should still produce no output. Temp files should not be left behind when a run fails or is cancelled.

In ProcessRecord, a record whose value list is empty returns before the index block is reached. That block is where, while RecordIndex is still below zero, the index's prefix is written and RecordIndex is incremented. So an empty first record skips the index head entirely. The index setup then waits for the next non-empty record, while RecordIndex handling probably drifts, which puts the order of Results and the page file naming at risk. My fix is to open the index first and only then bail out for empty rows. IndexTemplate.Write and page generation stay behind the emptiness check, so empty rows still produce nothing. I could drop empty rows before ProcessRecord is ever called, but the comment says RecordIndex is meant to advance for them, so I keep the check inside.

I also want cleanup in finally blocks. The page's temp file currently leaks if Template.Write or the copy throws, and IndexTempPath should be deleted when a run fails. The test uses an empty first record followed by a/Apple. It should pin Results to list.html then a.html, the full index content, and a.html holding "Apple".